The knee, mom, heart, brain and stomach surgery tests each end with the same copied block of checks: the next button has slid in, next opens the selection scene, and back opens it too. The stomach copy has already drifted. I want one shared check so the five stay identical.

Each test ends the same way. It asserts that `next_button_func` sits at local x 282 (to 3 places), calls the script's `next_button_function`, and expects "2_selection_scene" to be active. Then it calls `Host.Reset()`, fetches the surgery script with `Script<T>()`, calls `back_func`, and expects the selection scene again. The stomach test differs: it reloads the "stomach" scene with `SceneManager.LoadScene` before fetching the script. That suggests relying on a live scene object after a reset is fragile.

I'll move this sequence into the `SceneTest` base as a generic method. It takes the next action and a function that picks `back_func` from a T. Instead of looking T up in a scene, it builds a fresh GameObject, adds T with `AddComponent`, and calls back on that. So back is checked from a clean instance, with no scene reload and no stomach special case. T has to be a MonoBehaviour. The stomach test keeps its own audio assertion on `final_S` before calling the helper. With the `SceneManager` usings gone from the five files, the base class now needs that using.